The WebDAV credentials dialog's URL, user name and password fields can't be found by id, so their typed text isn't saved with the view state, and UI tests can't target them. The dialog should keep reopening pre-filled with the last-used credentials, now held in WebDAV.

The dialog creates its three TextInputEditText boxes in code without an Id. It pre-fills them from UnifiedAuth.LastWebDAVUrl, LastWebDAVUserName and LastWebDAVPassword. Android only saves and restores an EditText's state when the view has an id, so whatever the user has typed is probably lost if the view hierarchy is rebuilt. Without ids, tests also have no stable handle on the fields. I give each box its own id: webdav_url, webdav_username and webdav_password. Those ids still need to be declared in the resources. The three ids must differ, or the restored state would collide.

The last-used credentials belong in the WebDAV class, whose summary already describes that job. So I read them from WebDAV here. UnifiedAuth.SetLastWebDAVCredentials writes them there too, instead of keeping a second copy of the fields. Any other reader of the old UnifiedAuth fields needs a look.

A test should pin down two things. After SetLastWebDAVCredentials, the boxes found by these ids show those values. And the entered text survives the dialog's views being recreated.